The tone-curve levels graph misbehaves in two cases. When the white and black output levels are dragged together, the input bands between them can get a tiny negative height from floating-point rounding, which the layout probably rejects with an exception. They should be zero-height instead. Separately, pressing Up or Down on a selected anchor that sits within 1/255 horizontally of another anchor keeps stepping the point without end and locks up the editor. Up and Down should move the point exactly one step. Left and Right should keep hopping over neighbours as they do now.

The band layout derives the input strip from the output bands. whiteOutArea.Height is (1 - whiteOutLabel.YValue) times the graph height. The black output band is sized the same way from the bottom. Both blackInArea.Height and whiteInArea.Height are then set to the graph height minus those two heights. When WhiteOut and BlackOut meet, that subtraction should give zero, but products of doubles can leave a small negative remainder. A negative Height on a WPF element is invalid, so this is probably where it breaks. I clamp the result at zero with Math.Max for blackInArea. Then I set whiteInArea.Height from blackInArea.Height instead of repeating the expression, so the two bands cannot disagree. I also extend the existing comment, which already gives the 200 px worked example, to say the bands become 0 px when the output levels meet.

The keyboard handler first takes the selected point out of anchorPointList. It then runs a do/while that applies one 1/255 step for the pressed key. The loop repeats while any remaining anchor has an X within 1/255 of the moved point. That condition only makes sense for Left and Right. For Up and Down, X never changes, so if a neighbour is within 1/255 in X the condition stays true forever. Y keeps growing or shrinking and the loop never ends. Keys that are not arrows would spin the same way, since the switch does nothing for them.

I could restructure this into separate branches per key. The smaller change is to gate the repeat condition on the key being Right or Left. Up and Down, and any other key, then run the body once. Left and Right keep their hopping behaviour. The bounds check after the loop still stops a move that lands outside 0..1, which covers a Left/Right hop that runs off the edge. I update the comment above the loop to describe the split. The other files only touch the view model's load-error flags and the main window's pane collapsing, so nothing there depends on this.

Tests should check three things. With WhiteOut equal to BlackOut, both input band heights are exactly 0 and non-negative. With an anchor sitting within 1/255 in X of the selected one, Up and Down return after changing Y by one step. Left and Right still skip past an adjacent anchor.